The dashboard gauge and chart controls misbehave when they are reloaded for another exchange. They keep getting updates from the data they were showing before, and a layout failure makes them retry without end. Reloading should make each control follow only the current data. Errors should be recorded rather than retried forever.

Right now this gauge control's load path calls SetMainWindow and SetExchangeInfo and then subscribes to the exchange's data. When the control is loaded again for another exchange, nothing unsubscribes it from the previous source, so it keeps getting notifications from data it no longer shows. After the new exchange is set up, I'll have it detach from whatever GetTasBox() returns, null-safe because the first load has nothing to detach. I still need to check that GetTasBox() gives the old source at that point and not the new one. The sibling controls and views need the same detach-before-attach step: ProfileCells, landscapeChart, _currentBreadth, GetCurrent() and GetExchangeInfo().

The bare catch around gaugeControl.UpdateLayout() calls Update() again. If the layout fails every time, that recursion never ends and the error is hidden. Instead I'll catch the Exception and write it to SessionLog, which means importing App.Logging. A test should show that an old source no longer reaches the control after a reload, and that a throwing layout is logged once with no recursion.